The combo screen's lose branch spells out `UnityEngine.Random` in full, while the same block already uses `Mathf`, `Color` and `Vector2` unqualified. The project is dropping needless namespace prefixes everywhere, so this call should read like its neighbours, with the shake behaving exactly as before.

In the lose state the panel shake sets `_holder.anchoredPosition` to `UnityEngine.Random.insideUnitCircle` scaled by 9 and by a factor that falls from 1 to 0 over 0.45 s, then snaps to `Vector2.zero`. The same block already calls `Mathf.Repeat` and builds a `Color` without a prefix, so `using UnityEngine;` is probably in effect and the prefix on `Random` is only noise. Other files are getting the same tidy-up: `Mathf`, `Math` and the collection and TMPro types lose their prefixes, and the file that needed it gains `using` lines. Here I only shorten the call and leave the numbers and the rest of the lose branch as they are.

The one risk is ambiguity. If this file also has `using System;`, then `Random` could mean either `System.Random` or `UnityEngine.Random`, and the build fails. I still need to check the file's usings. If `System` is imported, the fix is a `using Random = UnityEngine.Random;` alias rather than keeping the long name. A wrong binding cannot slip through unnoticed, because `insideUnitCircle` exists only on the Unity type. So the test is simply that the project builds and a failed skim still shakes and then recentres.